The VMware provider no longer builds. The network refresh and the VLAN create and delete paths call the CMDB utility under a name that does not resolve, so UpdateNetworks, CreateVlan and DeleteVlan cannot be found. The provider should compile again, and these steps should keep reaching the shared CMDB helper with the same behaviour, so VLAN and network records stay in sync.

Right now this class fully qualifies the helper as ZenvoNor.Provider.VM.VMware.CmdbUtility in three places. The first is after the vc.Scan(true) refresh, where it updates networks from the converted VMManagerStructure. The other two are in the profile handler, which creates a VLAN when the request is ProfileRequest.Create and deletes one when it is ProfileRequest.Delete. The helper is probably declared one level up, in ZenvoNor.Provider.VM, so that path points at nothing. Other files in this same build-fix sweep also correct namespace paths, for example Logger and the Esx types.

I could drop the qualification and let lookup walk outward from ZenvoNor.Provider.VM.VMware. But any type named CmdbUtility nearer in scope would then quietly win. I'll write ZenvoNor.Provider.VM.CmdbUtility in full instead, which keeps the explicit style these calls already use. I still need to check that the three signatures match what the calls pass: the manager, the structure and the NotifyMessageDelegate; the DeviceVlanStructure, NetworkDevice and delegate; and a DeviceVlan built from profile.TargetGuid plus the delegate. The arguments themselves stay as they are. A test should pin down that the project compiles, that Create routes to CreateVlan, that Delete routes to DeleteVlan, and that any other request type touches neither.